The command-driven buttons in BasicControls use cryptic member names: UpdateE, IsEnabled2 and CeC. They make the enabled-state logic hard to follow, and subclasses and views that check the flag are hard to read too. Rename these members so their purpose is obvious: refreshing the title colour, tracking whether the bound command can execute, and handling the command's CanExecuteChanged event. The rename must leave behaviour exactly as it is.

Today the button keeps a protected flag, IsEnabled2, which UpdateEnabledState sets from Command.CanExecute(CommandParameter). The flag is set to false when there is no command. In that case this file returns early and leaves the label colour and redraw state untouched. The DisabledTextColor setter calls UpdateE, which picks TextColor or DisabledTextColor based on the flag. The Command setter unhooks and re-hooks a public handler named CeC on CanExecuteChanged. None of these names says what it does, and the "2" suffix suggests a duplicate of some other enabled property rather than command availability.

This is a pure rename. It gives IsCommandEnabled, UpdateTitleTextColor and OnCommandCanExecuteChanged, which follows the usual On-event handler convention. I keep IsCommandEnabled protected with a private setter and keep the handler public, so visibility doesn't change. I don't merge or refactor the logic; the early return for a null command stays as it is.

IsEnabled2 is protected and read by subclasses, so every reader must change along with the declaration. A sibling tile-style button does the same wiring and also reads the flag in its WireFrame paint, and there are product sub-views and icon buttons that gate hover and pressed tints on it. Comments that mention the old name also need updating. After that I need to search the whole project for any leftover CeC, UpdateE or IsEnabled2, including XAML or reflection-style references. Existing tests should pass unchanged. A small test could check that toggling CanExecute still flips IsCommandEnabled and the title colour, and that swapping commands detaches the old handler.